When an item is removed from the community bar, its view control is taken off the panel but never disposed, and the count of visible views stays unchanged. Later layout then goes wrong. Removal should release the view and keep the count accurate, so that adding items afterwards places them correctly.

Right now the removal handler looks up the view index for the item and takes the control out of viewPanel.Controls. It then nulls the slot in itemViews so the indices stored in itemsToViewIndex for later items stay valid, and drops the item from itemsToViewIndex. It never disposes the control, so the view and whatever it holds stay alive. It also never decrements viewCount. AddItem relies on viewCount: when it is 1, it moves the control in itemViews[0] beside the menu panel. With a stale count, that placement uses the wrong number.

I'll dispose the control right after removing it from the panel, and decrement viewCount. I'll keep the null slot so FindViewSlot can reuse it. Once removal can leave viewCount at 1 while slot 0 is the nulled one, the "move the existing item" branch could dereference null. So I'll guard that branch on itemViews[0] being non-null.

Disposing views now matters for the chat item's dispose path. Its per-message fonts and its timer probably need the same cleanup, and its transients list should survive stopping the chat. A test should remove an item whose view is open and dispose that view without errors. It should also add items after a removal and check where they are placed.